When anything goes wrong while opening the online leaderboards, the game gets stuck. If login fails, or the server rejects a score upload or a display name, the loading indicator stays on screen and the board never appears. A name the server refuses, such as a very short one like "Al", is enough to trigger this. Any failure should still end with the loading indicator gone, and the board should load whenever that is possible. Separately, on the timed board, six-digit values are shown with the comma in the wrong place. They should be grouped correctly.

Opening a leaderboard runs as a chain of callbacks. After login, the score is sent with UpdatePlayerStatistics. Its success handler calls paivitanimi, paivitanimi2 or paivitanimi3, which set the display name from the "myname" pref. Their success handlers then call lataaleaderboard, lataaleaderboard2 or lataaleaderboard3. Every error handler in this chain only logs. So one failure anywhere stops the chain, the board is never fetched, and whatever is tagged "loading" stays on screen. FailureCallback also only logs right now. The login failure handler just above OnLoginSuccess3 logs the report itself and never clears anything.

The fix is to make each error branch carry on to the next step. A failed statistics update should still go on to set the name, because the board can show older scores. A failed name update should still load the board; the row just shows whatever name the server has, possibly an empty one. I could add retries or a user-facing error message instead, but that is more UI than this needs. Moving forward on failure lets the board appear whenever the later calls succeed. The chain always ends at a lataaleaderboard call, which presumably clears the loading objects once results arrive.

Some failures cannot be continued past, such as login itself. For those, FailureCallback should destroy every object tagged "loading", after still logging the report. The login failure handler should then route through FailureCallback rather than log on its own. That way, removing the indicator happens in one place and a dead-end error still leaves a usable screen. FailureCallback is probably already passed to other PlayFab calls in this class. Those calls will now clear the indicator on failure too, which is what I want. I still need to check that none of them run while a loading object ought to stay visible.

The ranking text has its own bug. When the value without the minus sign is longer than four digits, the comma is always inserted at index 2. That is right for five digits: 12345 becomes "12,345". But six digits come out as "12,3456". Inserting at the length minus three puts the comma before the last three digits for any length above four, and it gives the same result as before for five digits. The leaderboard code lives in this one class, so no other part of this file needs to change for it.

On edge cases: a refused name makes the fallback call the leaderboard fetch even though the name is unchanged. That is fine because the fetch does not depend on the name. A failure inside the leaderboard fetch itself can only be cleaned up if FailureCallback is that call's error handler. I still need to confirm that it is.

For a test, the existing garage scenario can be extended. Open the garage, set a daily record of 812, and set the name to "Al", which the server refuses. Then send "gotoleadernow". The first ranking row should read "1.  812 M.", with the blank name showing as a double space. After one engine step, nothing tagged "loading" should remain. That covers the name-failure path, and a similar case with a statistics failure would cover the step before it.